Upgrading older CM configuration files does not work. When a file in format 0.0 or 1.0 is loaded, the upgrade fails as soon as it looks for elements by their prefixed names, such as channel gain properties, spectral line entities or sorting-direction settings. Both the 0.0→1.0 and 1.0→1.1 upgrades are affected, so users with older configurations cannot open them in the current version. Old files should be upgraded cleanly, with gain values and the other affected elements converted as intended, so that existing configurations keep working.

Convert0V0To1V0 and Convert1V0To1V1 both turn the XDocument into an XmlDocument and then run XPath queries through SelectNodes and SelectSingleNode. Every query uses a namespace prefix: n:Cha_PropertyGain, n:Value and n:Trr in the gain handling, cmsf: for the composite line spectrum, spectral line and spectral line processing elements, and cmrd:, ce2: and cpv: for the sorting-direction and tick-uncertainty elements. None of these calls passes an XmlNamespaceManager. With no manager, System.Xml cannot resolve a prefix and probably throws an XPathException asking for a namespace manager. So the very first query in each method fails, and neither upgrade can finish. The first query mixes local-name() = 'Channel' with /n:Cha_PropertyGain, so the prefixed step still breaks it.

The fix is to build one namespace manager per conversion, right after the XmlDocument is created, and pass it to every prefixed query, including the SelectSingleNode calls on each chanelGain node. LantariaSerializationVersionConversions already provides CreateNamespaceManager(doc), and this file already uses that class for CreatePhysicalValueElement. Using it keeps the prefix-to-URI mapping in one shared place, which is better than building a local manager with hard-coded URIs that could drift from the rest of the serialization code. I still need to confirm that this helper registers every prefix used here: n, cmsf, cmrd, ce2 and cpv. If one is missing, that query will still throw and the prefix has to be added to the helper.

The first query suggests another option: rewrite everything with local-name(), which needs no manager at all. I don't want that. It ignores namespaces, so it could match elements with the same local name from an unrelated namespace. It would also make these queries differ from the prefixed style the other conversions probably use. Passing the manager keeps the queries as they are and makes them resolvable.

A few details need care. The manager is created once and reused for the whole method, including the nested lookups, which is fine because the prefixes do not change while the document is being modified. The gain conversion still replaces Value and Trr with physical value elements tagged "v100:...". That prefix is handled inside CreatePhysicalValueElement rather than through XPath, so this change should not affect it, but it is worth checking that the new elements get the right namespace. The null checks around SelectNodes stay as they are. float.Parse with the invariant culture still throws on text that is not a number, as the existing comment says. Fixing the prefixes means that path now actually runs.

As far as I know, no other code file needs to change, as long as the helper's prefix set is complete. The part of Convert0V0To1V0 that uses the int id provider for spectral line processing, after x2CmSpectralLineProcessingBlocks, is not touched. Only the query that feeds it gets the manager.

Tests should load a 0.0 document that has a Channel with a Cha_PropertyGain containing numeric Value and Trr children, run the upgrade, and check that no exception is thrown and both children became physical value elements. The same document should include CmCompositeLineSpectrumDataEntity, CmSpectralLineDataEntity and CmSpectralLinesProcessing elements so those branches run. A separate 1.0 document should contain CmSortingDirectionsDisorderUpperLimit, CmNewRelics1TickUncertainty and both LegacyBevelGearStamp variants, and the 1.0→1.1 step should update each of them. A document with none of these elements should still pass through both steps without error.